Our online-map tests never actually play a map. The seeded map data is a four-character placeholder, so nothing checks that a downloaded map loads, can be cleared, or that the server's counters move. I want coverage for the full play loop. Play a real map offline and confirm that voting is refused. Play one online, clear it, vote, and check that the server records the play, clear, load and like. From the in-game pause menu, return to the online maps and report a map. These are the paths players use, and regressions there currently go unnoticed.

Right now `OnlineTests` seeds every map with `MapData = "AAAA"`. That is fine for listing, favoriting and downloading, because those only move bytes around. It is useless the moment a test wants to press Play, because the game would have to deserialize a real save. So the first thing I need is a genuine map payload. The test resources already include a story save for Stone Age Valley under Resources/SaveLoad/SaveFiles/Story. I'll read it from `AppContext.BaseDirectory` into a static readonly field instead of a const. This assumes the file is copied to the output directory, and I should check the test project does that. I chose a map the game itself wrote rather than hand-crafting one, so the format stays right when the save code changes.

To clear the map, the test has to find all four objectives through scripted mouse clicks. The first three are fixed: the knight inside the castle, where the first click opens the castle and the second hits the knight, then the mammoth, then the boulder. The caveman walks, so one click won't reliably hit him. I'll sweep a line of points along his path and then wait. I'll put this in a shared `FindEveryObjective` sequence, because the offline test and the online test both need it. Likewise the opening steps (wait, Continue, Online Maps, Online button) become `OpenOnlineMaps`. The pinned assertion for clearing is exactly four `OnObjectiveCompletedEvent` occurrences. That protects against a click sweep that hits the caveman twice or misses him, though clicks on points where he isn't should fire nothing.

For offline, I'll extend the existing test rather than write a new one. After the server stops, it already shows the cached favorite "Stone Circle". From there I'll open it and play. The map name must read "Stone Circle", all four objectives must complete, and the confirmation window must say "You cannot vote while offline." That last check shows that clearing offline degrades gracefully instead of hanging on a vote request.

The online test clicks the map entry twice to start it, waits, clears it, inspects `VotingWindow(Clone)` for the "Map cleared!" title, and clicks Like. Then it checks three things. The list entry shows Cleared and Played. The Steam stub logs the CompleteAnOnlineMap achievement. The server's stored JSON holds the right counters. Player 3 is the game's registered player, so Likes, PlayedBy and CompletedBy should each be [3] and Dislikes empty. The seed's starting counts are set by `Map(1, "Stone Circle", 1)`, so I'll assert the joined string "11 5 1 1 …" for plays, clears, loads and like count. I'm reading those expected numbers off the seed helper's defaults, and I'll confirm them against `Map` before relying on them.

The third test covers the pause menu on an online map. It starts a random level, then opens the menu. The menu should offer "Online maps" and a ReportMapButton, and it must not show the story ChooseMap entry. Going back through it should land on the online list with Stone Circle. Playing that map and reporting it should show "Report this map as inappropriate?". Confirming twice should end on `MainMenuWindow(Clone)`. The server must then record `"ReportedBy":[3]` and `"Plays":12`, which also shows the random-level start counted as a play.

The waits are generous (14 seconds around scene loads) because the loads go through the proxy. Shortening them would risk flaky runs. No production code changes with this. If any of these assertions fail, that is a real gap in the game and not in the test.